Some race block methods store a value in a throwaway local, named something unclear like `aa` or `r`, and then return it on the next line. This adds clutter and makes the code harder to read. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In CurveBlock, `GetDirection` computes the cross product of the normalized `center - dirA` and `tangent`. It puts the result in a local called `aa` and returns that. `GetRealRadius` first works out an index as `lineNumber + (dx ? 0 : 1)`, stores it in `r`, and then returns `radius[r]`. Neither local is used again, and their names say nothing, so they only add noise. DeathBlock's `GetDirection` has the same `aa` pattern. It gets the same cleanup so the two blocks stay consistent, and other blocks probably deserve a look too.

I'm inlining each expression into its return statement rather than renaming the locals, because a descriptive name would still be a temporary that is never reused. I'm keeping `dirA` because it names a meaningful intermediate value. Behaviour must not change at all. The evaluation order and the indexing into `radius` stay identical, including any out-of-range access when `lineNumber + 1` exceeds the array. A test only has to check that the returned direction and radius match what the methods return today for both values of `dx`.